The GetDescription methods on the model classes in Queue.Helper build their text in a StringBuilder with an unclear local name. In this class and in several others the name is "loetr_txt", and in at least one other class it is "strTemp". The names say nothing about what is being built, and they differ from class to class, so the generated-looking code is harder to read and to maintain. I want every GetDescription to use one clear, consistent name for this builder. The output text must stay exactly the same, because callers may parse or log it.

In this record class, GetDescription creates a StringBuilder called loetr_txt. It appends a "[Begin][queuereserverecord]" header, then one "[Name]value" line per property, each ending with "\r\n". The properties run from id through ReserveId, AppId, UserId, CardNo, Mobile, QueueId, QueueTime, QueuetNo, Status and CreateTime. It then appends an "[End]" footer and returns the string. The name loetr_txt is unclear in meaning. The sibling classes use the same pattern, except the reservetime class, which calls the builder strTemp. Nothing is wrong with behaviour. The problem is only readability and consistency across the set.

I am renaming the local to description in every GetDescription, since it matches the method name and says what is being assembled. I am leaving the rest alone. That includes the odd "QueuetNo" label and the redundant ToString calls inside AppendFormat. Changing either could alter the output or mean a larger refactor, and this change should stay purely cosmetic. The same goes for the existing null behaviour. The reservetime class already carries a comment saying that a string property set to null makes ToString throw, and that ruling stays as it is. The rename is local to each method, so no callers are affected. I do still need to go through the other model classes in the folder and check whether any keep an old name, so the convention ends up uniform.

A test should check that GetDescription on a populated queuereserverecord instance returns exactly the same string as before. That means the same header and footer, the same label order, the same "\r\n" separators and the same value formatting. A compile of the project confirms that no stray reference to the old name is left.